Buying an item in the store does not charge the right amount. Tapping an item opens the confirm dialog, but confirming does not use that item's price. Pressing OK or Cancel can also trigger other things under the same tap. Buying should take exactly the listed wool, and each confirm or cancel tap should do one thing only.

When an item is tapped, the handler fills the confirm dialog and records SelectedItemName and SelectedItem, but it never sets SelectedItemPrice. The OK branch then calls DoBuyItem with whatever price was left over, probably empty or from an earlier item. The price is already on the thumbnail, in the TextMesh of its "ItemPrice" child, so I read it from there at selection time, next to the name. I prefer that to looking the price up again, because it keeps the name and price from the same tap. The text carries a leading space (" 30000"), so DoBuyItem's parsing of it still needs a check.

The hit loop keeps going after OK or Cancel has closed the dialog and reset Time.timeScale. Later hits from the same ray can then run, probably reopening the dialog or hitting btnBack. I break out once either button is handled.

A test should start with 4000 wool and buy a 3000-wool sheep. It should then see 1000 remaining and "- 3000" shown, and after Cancel, no dialog and a timeScale of 1.